Settings pages such as the Preferences dialog and the platform option pages have no way to ask the preferences manager for the preferences under a key path, each with its description, whether others group under it, and its current value. They also cannot restore a single preference to its default. Saving has its own problem: after preferences are read from somewhere else, for instance imported from another installation's folder, saving probably writes back to that location instead of the user's own file. Pages need to be able to search, show and reset preferences, and saves must always land where the user's preferences are read from.

Right now `Save(bool _immediate)` ignores its flag and writes to whatever `FilePath` holds. The `Save(string _folder, bool _immediate)` overload ignores the folder and simply forwards. When `SplashScreen.DoPreferencesLoad` is handed another installation's folder, it calls `PreferencesManager.Load` on that folder's file. If `Load` records that path in `FilePath`, as seems likely, the next save overwrites the other installation's preferences. I want `Save` to point `FilePath` back at `preferences.json` in `IDE.UserFolder` before writing. I'll make that the default through a `relocate` parameter and keep the empty-path early return for the case where no user folder is known yet. The folder overload will forward with relocation on.

The `Prefs` attribute no longer has a `Name` property. The whole key is now `full_name`, and `name` has become only the last part of it. So the property enumeration has to read `full_name`, or every key would shrink to its final segment. The namespace-prefixing logic around it can stay as it is.

For searching I'll add `Find(pattern, options)`. It walks the public instance properties of the registered classes in `ms_classes` and collects the first `Prefs` attribute on each property that carries a `full_name`. Where the attribute has no `ReturnType` yet, it takes the property's type, because that type is needed to deserialize the value. `GetCustomAttributes` probably returns fresh instances on each call, so filling in `ReturnType` and `hasChild` on them shouldn't leak between searches. That is worth confirming. I'll compute `hasChild` across the whole described set, not the matched subset, since a page needs to know that a node has children even when it only asked for direct keys. The check is an ordinal prefix test on `full_name + "."`, so "a.b" doesn't count "a.bc" as a child. Results are ordered by `weighting`, then by key. `weighting` clamps `SortIndex` into int range, and ties fall back to an ordinal order by key.

Pattern handling needs care. A pattern ending in ".*" means "below PATH", but only when neither `UseRegex` nor `SearchExactMatch` is set. I strip just the trailing asterisk so the dot stays in the prefix, and "Linux.*" therefore doesn't match "LinuxFoo". Without `eSearch_IncludeSubsettings`, any key whose remainder still contains a dot is skipped. With `UseRegex`, the pattern goes straight to `Regex.IsMatch`. Otherwise the match is an exact key comparison. For the value, I deserialize a stored `JsonElement` into `ReturnType` and give null when nothing is stored. Values that are already typed objects and not JSON elements would also come back null, which I should check against how `Set` stores them. When two classes declare the same key, the later one wins in the dictionary.

`Reset(key)` removes the stored value so the attribute's default applies again. If the key had no stored value, nothing fires. If a batch of changes is open (`ms_pendingChanges` is non-null), the key joins the batch. Otherwise `OnChange` is thrown right away with that single key, the same way other changes notify.

Tests should cover several things. Direct versus nested matching under "PATH.*", with and without the subsettings option. The dot boundary in both the search prefix and `hasChild`. Regex and exact modes. Ordering by weighting, then key. Deserialization of stored values into the property type. `Reset` raising or batching its notification, and staying silent for unknown keys. Finally, that saving after a load from a foreign folder writes to the user folder.